In the calibration length box, once all the allowed decimals are typed, keys like Home or arrows stop working. Editing in the middle of the number is also checked as if the character went at the end. Moving the caret and correcting a digit should work normally.

The KeyDown handler turns the key into a character with KeyCodeToAscii.GetAsciiCharacter and builds the text the box would hold. If everything is selected, that text is just the character. Otherwise it is the current Text with the character appended. For a navigation key the character is probably a control character. Appending it to a value that already has its full decimals, such as "3.50" in metres, probably fails the check, so Home gets refused. Typing a digit after the caret has moved is also judged at the end: putting '2' at the front of ".50" is checked as ".502" and refused.

I'll return early when char.IsControl(c) is true, so keys that type nothing go to the box. The candidate should be Text with the selection removed and the character inserted at SelectionStart. That also covers a partial selection. The select-all branch stays as it is. The calibration test should type "x3.50", press Home and Delete, then type 2, and expect a 2.5 m scale.